ShowContextHelp calls FPickImage.G to check whether CurrentPath is set. A check for a missing value should have a name that says what it tests, and the callers across the project should use that name. Help has to open only when the path is set and the file check passes, as it does now.

ShowContextHelp skips everything when the guard on CurrentPath fails. Today that guard is FPickImage.G, and its name says nothing about what it tests. FPickImage is getting a clearly named shared function, IsNothingValue, that returns IsNothing(value). If G also returned IsNothing, this is a rename with the same behaviour, but I still need to check G's body before relying on that. Keeping the Not in front means help still runs only when CurrentPath is not Nothing.

The same rename has to happen at the other call sites: the annotation-leave handler in DlgImage and the pdfStream check in CollectionHelper. Any remaining caller of G has to be updated too, or the build breaks. I keep the extra integer arguments, 228 and 213 here, even though IsNothingValue ignores them. That leaves the call shape the same everywhere. A test should pin down two cases: with CurrentPath set to Nothing no help is shown, and with a valid path the table-of-contents call still happens when the compare result is greater than zero.